When a player finishes a game with a score at least equal to their Facebook score, the score saved to App42 is not the one just earned, and the locally held online score does not change after the save. The new result should be saved, and once App42 confirms it, it should become the online score that later results are compared against. A successful Facebook account link should also be recorded.

Right now `SaveScore()` takes no argument and saves whatever is in `gameScore`. `ScoreManager` decides that `newScore >= fbUserScore` but never passes that value along, so the upload probably carries a stale or default value. I'll make `SaveScore` take the new score and assign it to `gameScore` before building the score board service. Having `ScoreManager` write the field directly would also work, but that spreads the ordering across two classes. A parameter makes the dependency explicit. A tie still triggers a save, because the caller keeps `>=`.

For the reply, a `SaveScoreCallBack` reads `GetScoreList()[0].GetValue()` from the `Game` response and stores it in `FacebookManager.Instance.fbUserScore`. The local comparison value then follows the server only after a confirmed save. This assumes the response always holds at least one score, which I still need to check. A `LinkAccountCallBack` sets `haveAccount` to true on success. Both callbacks only log on exception. I also need to confirm that `SaveScore` and the linking call actually use these callbacks.

A test should finish a game above the current online score, check that the saved value equals the new score, and check that `fbUserScore` updates. A lower score should cause no save.